The C# binding for NSObjectPathWalker in the BelvaDex namespace has a method ID field for the Java method `initWithDictionary(java.util.Hashtable)`, but no usable managed method goes with it. From .NET there is no way to call `initWithDictionary` on a path walker, so the walker cannot be loaded from a Hashtable. A managed subclass also cannot override the method and have Java call it. The wanted outcome is that `InitWithDictionary` can be called from C# with a Java Hashtable, can be overridden, and dispatches the same way as the other bound methods on this class.

The class already declares `id_initWithDictionary_Ljava_util_Hashtable_` as a static IntPtr, but nothing uses it. The next member, `objectFromPath`, follows the usual binding pattern: a cached delegate field, a `Get…Handler` factory, a static `n_…` trampoline that resolves `__this` and the arguments through `GetObject`, and a `[Register]`-tagged public virtual method. So `initWithDictionary` is just a missing binding. The Java side exists, with the signature `(Ljava/util/Hashtable;)V`, and the managed surface was never generated or written for it.

I mean to copy the `objectFromPath` pattern exactly rather than expose something narrower, such as a non-virtual wrapper or one that takes a managed IDictionary. The virtual method has to carry `[Register ("initWithDictionary", "(Ljava/util/Hashtable;)V", "GetInitWithDictionary_Ljava_util_Hashtable_Handler")]` so a managed override gets wired into the Java callable wrapper. The handler name in that attribute must match the static factory's name exactly. The trampoline wraps `native_p0` as a `Java.Util.Hashtable` with `DoNotTransfer`, because the JNI reference belongs to the caller. Inside the method I look up the method ID lazily. When `GetType () == ThresholdType` I use `CallVoidMethod`; otherwise I use `CallNonvirtualVoidMethod` against `ThresholdClass`, so a subclass calling base does not recurse into its own override. A null `p0` becomes a null `JValue`, and the Java method decides how to handle it.

Other generated parts, such as the API XML or metadata, may need the same entry so regeneration does not drop this method. That still needs a look. A test should call `InitWithDictionary` with a populated Hashtable and then check through `objectFromPath` that the values are visible. A second test should check that a managed subclass override is called when Java invokes `initWithDictionary`, and that calling base from that override reaches the Java implementation.